The settings keeper builds its storage folder paths with hard-coded Windows backslashes, so on Linux or macOS the settings folder and subfolders end up with wrong names or in the wrong place. Paths should use the platform's own separator so settings persist correctly across operating systems.

Right now the settings paths are assembled by string concatenation with literal backslashes. getFolderName glues appDataFolder, "Obrotia", and applicationName with @"\". initFolderIfNecessary appends "\\" plus applicationName before creating the directory, and the two folder-normalising methods append @"\" when the folder lacks one. On Windows this works. On Unix a backslash is an ordinary filename character, so Directory.CreateDirectory produces a single oddly named directory instead of a nested one. I'll switch each of these to Path.DirectorySeparatorChar. That keeps the string-building style intact and is the smallest change. Path.Combine would be cleaner, but these methods return folders with a trailing separator, and callers probably rely on that.

One edge case still needs a look. The trailing-slash checks still test EndsWith(@"\"), so on Unix a folder that already ends in "/" would get a second separator. A test should check that getFolderName ends with the platform separator and that initFolderIfNecessary creates a real nested directory on the current OS.